In the overhang-spawning code of AmbientGeometry, the instantiated overhang object is held in a local variable named as if it were a tree. This misleads anyone reading or changing the placement logic. The variable should be named for what it is, and behaviour should stay exactly the same.

The overhang spawner instantiates `overhangs[i]` into a local called `newTree`. It then places that object on the left at `separation` or on the right at `-separation`, with y at -4 and z at `z + m_distanceToCreateFields`. A right-side overhang is also turned 180 degrees about the up axis so that it faces the track. The name probably comes from copying the tree-spawning code, and it suggests the method handles trees. That makes the left/right and prefab-0/prefab-1 rules harder to follow. I'm renaming the local to `newOverhang` and updating every use inside this method.

This is a local-only rename, so no callers, serialized fields or prefabs depend on it, and nothing about placement or rotation changes. Any `newTree` in the actual tree-spawning code has to stay as it is. No new test is needed beyond checking that the project compiles and that overhangs still spawn on the correct sides.